When a payment flow row has no value in the 券, 刷卡 or 储值卡 column, the null check never catches it and the comparison runs on a database null. Printing the payment summary should skip these empty columns and not fail or pick up bad amounts.

The loop over tmpFlow.Tables[0].Rows keeps the largest ticket, creditcard and credit amounts. Each guard checks rowDr[...] != null before calling Operators.ConditionalCompareObjectGreater. A DataRow indexer never returns null for a missing database value; it returns DBNull.Value. So the guard always passes, and DBNull goes into the VB comparison. That probably throws or compares wrongly, and Conversions.ToDecimal on DBNull would fail if it were reached. The fix is to compare against DBNull.Value so empty cells are skipped and the running maximum keeps its earlier value. I could use Convert.IsDBNull or DataRow.IsNull, but a direct DBNull.Value comparison keeps each guard's shape and changes only the sentinel.

zffs8 and cash are declared here too. Their handling further down still needs a look for the same null test. A test should feed a table where some rows have DBNull in these columns and others have amounts. It should check that there is no exception and that each maximum equals the largest non-null value.